In the GUI value selector, holding the Left arrow raises the value when it should lower it. Holding either arrow also doesn't auto-repeat properly after the first press. Holding Left should keep decreasing, holding Right should keep increasing, and each fresh press should restart the repeat timing.

When the control is focused, a single press of Right sets Increment and a press of Left sets Decrement. Further down, inside the held-key branch, both KeyDown(Keys.Right) and KeyDown(Keys.Left) set Increment = true. That is a copy-paste slip, so holding Left pushes the value the wrong way. Also, a new press never resets the repeat state, so the delay before auto-repeat can carry over from an earlier hold.

In the held branch, I'll add to allNotIncrement and allNotDecrement instead of setting the flag directly. The keyboard then feeds the same collection as the players' inputs in the foreach loops that follow, and whether any input still holds the direction is decided in one place. That code, after the loops, still needs a look to confirm it reads these lists the way I expect. On a fresh press I'll set IncrementDecrementCountFrom to 200 and IncrementDecrementCount to 0, restarting the initial repeat delay. A test should check that holding Left decreases, holding Right increases, and that releasing and pressing again waits for the full delay before repeating.